When picking elements for a buffer analysis in the topology dialog, the selection goes wrong. Choosing a point highlights the previously selected first point instead of the one just clicked. Choosing a line labels the buffer with a point's name and ID rather than the line's. The highlight and the buffer labels should match the element actually chosen, so users can trust what they are analysing.

In the pick handler of FormJalreTra, the point branch stores ID into Puffer1 or Puffer2 and sets the button text from ID. It then calls highlightPoint with pubFirstPoint.ID, so the highlight shows a stale point instead of the one just picked. I change the call to use ID. In the pubActiveTopo = 4 branch, the index ID2 refers to a line, and highlightLine(ID2, …) already treats it that way. But Puffer1.name and Puffer2.name are built from pubPlotPoint(ID2). That takes a point's name and ID for a line index, which is wrong and can run past the end of the point array. Reading pubPlotLine(ID2).name and .ID fixes both problems.

Other code probably relies on these Puffer indices meaning lines in topo 4. The output code needs to map a line index to its start point via aID before it writes point references. The buffer distance checks should compare Math.Abs(stPoint.dist), because orthogs seems to return a signed distance. A test should pick a line and check the buffer name and the output reference point. It should also pick a second point and check that it is the one highlighted.